When a mission's time runs out, the game-over should pay once and explode once. Today a repeated time-over can fire again. After it, both Home and Restart leave the game frozen, so the next mission's clock never moves. Players should be paid exactly once, and any mission started afterwards should run normally.

Game over probably sets Time.timeScale to 0 to pause play, and nothing puts it back. The restart test hides this: it sets Time.timeScale = 1 by hand before running the loaded "demo" scene. A real player has nothing to do that for them. RestartButton.Restart only calls SceneManager.LoadScene, so the new scene starts paused. Home probably has the same gap, which is why the next mission's timer stays at zero. I am resetting timeScale to 1 in Restart just before the load, so any caller gets a running scene, and Home needs the same reset. The time-over path probably has no guard either: once the clock passes its limit, or SetTime is hit again, it can pay and explode a second time. It should fire only once.

In the restart test I remove the manual timeScale line, run a little over a second, and expect "0:01" on HUD/Menu/Time. The new test lets mission 2 time out and captures the output. It calls SetTime again, goes Home, then checks three things: a single "explosion at" match, "12" on MainMenu/Cash, and a freshly started mission 1 reaching "0:01" after one second.